The loops that build course1, course2 and course3 from the stageSet array read coordinate pairs into two locals called oldY and nextY. The first value of each pair is actually an X position and the second is its Y, so the names mislead anyone trying to follow the course-building logic or debug a wrong course shape. The locals should be renamed so they say what they hold: the X and Y of the current point. The generated courses must stay exactly the same. This is a readability cleanup, not a change in behaviour.

Each of the three course-building loops reads stageSet two integers at a time. The loop condition reads the first value and ends the loop when it is negative, which matches the comment that a negative value at the index marks the end of the data. The second value is then read. If it equals the sentinel -100000, the point is added as is, with only offsetX applied. Otherwise offsetX and offsetY are both applied. A point is added only if it differs from lastX/lastY, and lastX, lastY, lastLoopStartX and lastLoopStartY are updated after each add.

The problem is the naming. The first value is always combined with offsetX, compared with lastX, and passed as the x of the Vector2, yet the variable is called oldY. The second value is the y of the same point, not the "next" Y of anything, yet it is called nextY. Someone reading the guard `oldY + offsetX != lastX` could easily think there is a bug where a Y is added to an X offset. Nothing is actually wrong in the logic. The names just describe the wrong thing, and the same misleading pair is repeated in all three loops.

I will rename both declarations to pointX and pointY, since each pair is one point of the course. I considered splitting the three near-identical loops into a shared helper, which the duplication invites. But course2 and course3 do extra work that course1 does not: they insert a -100000 marker at the current X when the list is empty or the last entry is a marker with a smaller x. They also set lastY to the literal -100000 rather than to the read value. Merging them would mean a parameter or branch that changes structure and risks behaviour. A pure rename keeps the change easy to check.

The other locals stay as they are. lastLoopStartX, lastLoopStartY, lastX and lastY already have accurate names. The p0 used just before the course2 and course3 loops is a separate variable and not part of this rename. Every use of oldY and nextY inside the three while loops has to change, including the course2/course3 marker inserts, the comparison against course2[course2.Count - 1].x (and the course3 equivalent), and the chained assignments to lastX and lastY. After the rename I should search the file for any remaining oldY or nextY, for example in code after the course3 loop that reuses the same locals. A leftover would fail to compile, so the compiler will catch any I miss.

For edge cases, a rename cannot change evaluation order. The post-increments `i ++` stay in the same places, so the second read still happens after the loop-condition read. The sentinel test `pointY == -100000` must stay on the raw value before offsetY is applied, exactly as now. In the sentinel branch, course1 still stores the read value into lastY, while course2 and course3 still store the literal -100000. These are equal in that branch, so nothing shifts.

A test should check that the lists are unchanged for a fixed stageSet. It should build all three courses from data that includes -100000 sentinel points, a repeated point that must be skipped as a duplicate, and an empty course2/course3 start so the marker-insert branch runs. It should then compare the resulting Vector2 sequences with those produced before the rename.